F# code working on the compiler's hand-written C# types cannot treat them as F# records or unions. PrimaryKeyClause and similar types give F# reflection, printing and serialization no record or union shape. These types should appear to F# tooling as native records and unions.

PrimaryKeyClause is a sealed C# class with two get-only properties, Order and AutoIncrement, and a constructor. It implements IEquatable, IStructuralEquatable and the comparison interfaces, so it acts like an F# record. F# reflection (FSharpType.IsRecord, FSharpValue.GetRecordFields) and the %A printer decide what a type is from metadata attributes, not from how it behaves, so for them this type is just an object. I'll mark the class with CompilationMapping(SourceConstructFlags.RecordType). Each property gets a Field mapping giving its sequence number: Order 0, AutoIncrement 1, in constructor order. I can't just change the interfaces, because F# reads the attributes. The doc comment already requires a new field to join equality, hashing and comparison. That new field now also needs its own Field index.

The same change goes through the other hand-written types. SchemaIndex and BackendCharacteristics are records. SchemaObject, TotalStmt and AlterTableAlteration are sum types, and each one's factory methods and case Item properties get UnionCase and Field indices that match their tags. A test should check that FSharpType.IsRecord returns true for PrimaryKeyClause. It should also check that GetRecordFields returns Order and then AutoIncrement, and that MakeRecord builds a value equal to one built with the constructor.